The password settings page in the setup area names its two text fields TestBoxKey and TestBoxNewKey, which reads like a typo of "TextBox" or a leftover test control. Anyone maintaining the page has to stop and work out whether these are real inputs. The fields should carry names that say plainly what they are: the current-password text box and the new-password text box. This is part of a wider naming cleanup across the setup windows. The page must look and behave exactly as it does now, with the same layout, checks and status messages.

The page builds its controls in code. It places a "Password" header with a text box under it, then a "New Password" header with a second text box, then the "Enable Key" checkbox. It keeps both text boxes in private fields named TestBoxKey and TestBoxNewKey. Save_Click reads those fields to decide what to write back to CC300.dat.sysEnv.dat and which message to show in TextBlockSave. Nothing about the behaviour is wrong. The issue is only the names. "TestBox" looks like a misspelling of "TextBox" and sits next to correctly named CheckBoxKey and TextBlockSave, so the fields read as if they were temporary.

I will rename them to TextBoxKey and TextBoxNewKey. That matches the type-prefix pattern already used by CheckBoxKey and TextBlockSave in the same class. I considered names tied to their role, such as a "current password" name, but the class already prefixes control fields with their type. Following that pattern keeps the file consistent. The same sweep is fixing similar slips in sibling setup windows, such as WindosOpenPort, ModeButonImg, pAssinedIdx and Istimer, so this fits that effort.

Both fields are private, so the rename should stay inside this class. Every reference has to move together: the two assignments in the constructor, and every read in Save_Click, including the length checks on the new-key field and the line that stores the new key. I still need to search the project for any stray reference, for example in a designer file or reflection-based code, although probably none exists since the UI is built in code. No conditions, thresholds or message strings change. I should not touch the logic in Save_Click while I am in there, so the rename stays a rename.

The main check is that the project builds with no remaining references to the old names. After that, a quick manual pass over the page should confirm it still works. The Save path should still show the same status texts as before, for example "'Enable Key' Saved." when the new-password box is empty, and the 8-character minimum message when the new key is too short. Any UI-level test that finds these controls by field name would need the new names.